Some local variable names in the plant asset code say the opposite of what the variables hold, and readers get misled. In GetReadings the collection that comes back is called reading, in the singular. In the days-since-last-reading calculation, the value from GetPreviousRead is called nextRead, and a comment has to warn about it. The names should match their contents so the code reads correctly. Behaviour must not change.

In GetReadings(startDate, endDate), a new UsageReadingCollection is created and passed by ref to AverageMonthlyUsageService.GetReadings. A failed Result throws a ResultException, and otherwise the collection is returned. The variable holding the collection is named reading, which suggests a single item. In the method that counts days between readings, the variable holding the result of GetPreviousRead(currentReading) is called nextRead. That is backwards, and the comment above it has to explain the mismatch. The method takes whole days between the two ReadingDateTime values after dropping the time of day with .Date. In the comment's example, 1 March to 31 March gives 30. I am renaming reading to readings and nextRead to previousRead. I am also rewording the comment so it no longer apologises for the name, while keeping the example and the note about times of day.

These are local renames only. Nothing outside either method can see the names, so no callers need updating. The ref argument keeps its same position and type. The null checks, the throw on a failed result, and the subtraction all stay the same. The same kind of clearer naming is being applied to other files in this area. Because behaviour does not change, existing tests should pass as they are. If there is no test yet, one should pin the day count for readings on 1 March and 31 March, with different times of day, at 30.